The state-aware controls in the FreeShapeButton library keep per-state images, regions, fonts and colours in arrays. Those arrays are sized with a literal 6 and read or written with literal indices 0 to 4. Nothing ties those numbers to the State enumeration that decides which slot is used for normal, hover, active, disabled and focused. If a state is added or reordered, every array and accessor silently goes out of step. I want the sizes and indices to follow the State enumeration everywhere, with no change in behaviour, so that State stays the single source of truth.

In this check-capable control, each check state has its own arrays: bmpsUnchecked, bmpsChecked and bmpsIndeterminate, plus the matching rgns arrays. There are also shared fonts, foreColors and backColors. All of them are allocated as new X[6]. The documentation says index 0 is normal, 1 hover, 2 active, 3 disabled and 4 focused. Every image property reads and writes a bare number, and so does every non-normal font, fore colour and back colour property, along with its ShouldSerialize and Reset helpers. The paint code does the same. When the control is disabled and bmps[3] is null, it draws bmps[0] greyed with ControlPaint.DrawImageDisabled. Elsewhere the painter selects the slot with (int)State, so the enum and the literals already have to agree. Today they agree only by convention.

The risk shows up in a comment in a sibling control. It says the arrays only fit Normal through DefaultButton, so State.Count must stay at 6 or every size has to change with it. That is a maintenance trap spread over several classes: this one, the radio button, and the other free-shape controls. All of them repeat the same 6 and the same literal indices.

The fix is to size every per-state array with (int)State.Count. Each literal index then becomes the matching enum member cast to int: State.Normal, Hover, Active, Disabled and Focused. A lookup table or a dictionary keyed by State would also remove the magic numbers. It would change the storage type, though, and it would touch serialization-adjacent code for no gain. I could also add a local constant equal to 6 in each class, but that only moves the literal; it would not follow the enum. Casting keeps the arrays, keeps the designer behaviour of the ShouldSerialize and Reset methods, and makes the mapping readable at each use site. The documentation comments that describe the old "must stay at 6" rule should be reworded to say the arrays are sized by State.Count, or they will mislead.

One edge to check is name resolution. Inside the paint code, State is also used as a property in (int)DrawStateImage >> (int)State. Probably that property's type is the State enum, so State.Normal still resolves to the enum member under the same-name rule. I will confirm it compiles in every class that has such a property. The other edge is the disabled fallback. It must still test the Disabled slot and draw the Normal slot greyed in both drawing paths, the check-glyph one and the full-button one. The index 0 slot of fonts and the colour arrays stays unused, exactly as before, because the normal values live in normalFont, normalForeColor and normalBackColor.

This has to land across all the controls together. Those are the button, the check box with three check states, the radio button with two, and the other free-shape classes that share the same array pattern. Each one needs its sizes and its accessors converted. Any remaining literal index in a class that is not converted would reintroduce the mismatch. So after editing I will search each file for a bracketed digit in these arrays.

A test should pin down three things. First, every per-state array has length (int)State.Count. Second, setting each image, font and colour property stores into the slot named by its State member and reads back the same value. Third, the ShouldSerialize and Reset pairs still treat Color.Empty as "not set". A drawing test with Enabled false and no disabled image should show the greyed normal image. With a disabled image assigned, that image should be drawn instead.